The XML doc comments on ITeachingGroupService point readers to section numbers in a v2.md design document, for example §18.1, §9.2/§10.5, §14 and §14 D6. Readers of the code and the generated API docs cannot follow these, and they go stale as the document changes. The comments should explain themselves in plain language, with no external section references, while keeping their meaning.

The summary and remarks on ITeachingGroupService, and the doc on CreateAsync, carry parenthetical pointers such as "(v2.md §18.1)", "(§9.2/§10.5)", "(v2.md §14)" and "(v2.md §14 D6)". The prose around each pointer already says what matters: grouping keys on TeachingGroupId from ISubjectTeachingRepository; nothing is synchronized because a group and its member links would have to travel together; TeachingGroup.Description is free text; CreateAsync inserts one TeachingGroupMember per class atomically. So the clean fix is to drop the references and leave the sentences as they stand. Pasting in excerpts from the design document would bloat the comments and still drift. Because the cross-references are gone, every sentence now has to make sense without them.

This is documentation only. The signatures, including CreateAsync's optional memberClassIds, stay as they are, so there is nothing to test beyond making sure the build and any XML doc warnings stay clean. Other files in the timetable services probably carry the same v2.md references and should get the same cleanup so the style stays consistent. A search for "v2.md" and "§" should find them.